In the stock transfer window, saving several transfers in turn does not give each one the next Ref# by default. The Auto box should start ticked so each save takes a fresh number. A typed Ref# that is already used must still be refused as a duplicate.

I am making chkAuto start ticked in the designer so that a new window draws its Ref# from the counter. With that default, the work-order layout of this page has a problem. There, lblRefNo, txtEntryNo and chkAuto are all hidden, and the Ref# is built as Workorder#/n rather than drawn from any sequence. If the hidden box inherits the new ticked default, the save path probably still treats it as "advance the counter". That would bump the transfer sequence for entries that never use it. So in that branch I clear chkAuto.Checked explicitly, next to the line that hides it. That is simpler than guarding every place that reads the box by layout.

The tests that type their own Ref#, such as STI9201 or SRC9201, must now untick Auto first, as a user would. A new test should save two transfers in one window and expect the second Ref# to be the first plus one. It should then untick Auto, type the first Ref# again, and expect the duplicate message with no new row and no stock moved.